The user32 interop declarations in NativeMethods use opaque names: GetWindowLong, SetWindowLong, SendMessage and SystemParametersInfo are all overloads called "a", and AnimateWindow is called "b". Call sites read as NativeMethods.a(...) and give no hint which Win32 function runs. Each declaration should carry the name of the API it binds, so call sites are readable and a change of overload cannot silently call the wrong function.

Right now the user32 region declares four externs under the single name "a", told apart only by their parameter lists. GetWindowLong takes (IntPtr, int), SetWindowLong adds an int, SendMessage takes (IntPtr, int, IntPtr, IntPtr), and SystemParametersInfo takes an out bool. AnimateWindow is "b". The EntryPoint attributes already bind the right native functions, so behavior is correct. The trouble is only readability and fragility. The style-setting code calls a(handle, -16) and a(handle, -16, attr) one after the other, and nothing but argument count separates a read from a write. Renaming each method to match its EntryPoint fixes that.

I keep the EntryPoint, CharSet and signatures exactly as they are, so marshaling does not change. Only the managed names change. Renaming to plain method names is simpler than adding wrapper methods and keeping the bare externs. Because overload resolution goes away, every caller of a or b has to be updated. That includes ClearNativeState's SendMessage with 205, the combo animation check, and the WS_CHILD and toolwindow style code. I still need to search the project for any other NativeMethods.a or .b uses the compiler would flag. A build is the main check. A test could assert that each renamed extern still carries its EntryPoint, or just exercise one style round-trip through GetWindowLong and SetWindowLong.